A note lists the ids of the hands behind it, but there is no way to get the actual hand history text for those hands. Users need to read the hands that triggered a note (guilty hands and opportunities) to judge whether the note is right.

The business class already serves sorted notes and note-cache events, but nothing in it turns a note's hand ids into readable hands. The ids come with a sign convention: a guilty hand has a positive id, and an opportunity has a negative one. So before looking a hand up I take Math.Abs of each id. Each database in model.Databases exposes GetHandByID, and the hand it returns carries a Text. I find the database by name with a case-insensitive match on DbName and return the texts in the same order as the ids given.

I use First rather than FirstOrDefault. An unknown database name then throws, where a quiet empty list would hide the mismatch. A hand id that the database no longer holds probably fails the same way, and the caller should handle that. The UI that shows the histories still needs wiring up. A test should pin down the case-insensitive name match, that negative ids resolve to the same hand as their absolute value, and that order is kept.